When an object's rn is empty and its dn is known, the rn is derived from dn by dropping everything up to the last slash. For relation objects whose bracketed target dn contains slashes, such as "uni/x/rtdevPingToCDev-[uni/y]", this cuts inside the brackets and produces a broken rn. Slashes inside brackets should not count as separators, in both the XML write and read paths.

Right now, in both the "rn" attribute writer and the "rn" case of the reader, an empty rn with a non-empty dn becomes Regex.Replace(dn, "^.*/", ""). The greedy ".*" always reaches the final slash. It has no idea that a bracketed tDn is part of a single rn, so "uni/x/rtdevPingToCDev-[uni/y]" comes out as "y]". The comments in this file and its siblings even describe the cut as expected behaviour. The same expression is copied across many class files, so every one of them needs the same fix, and those comments have to go. The notes about attribute order (the fallback only applies when dn was read before rn) are still true and stay as they are.

I'll keep the fix a single inline regex, so each file remains self-contained and the edit is a plain substitution. Splitting by hand or adding a shared helper would be the other options. The pattern uses .NET balancing groups: "[" pushes onto d, "]" pops it, and the conditional (?(d)(?!)) means the trailing "/" can only match when d is empty. Backtracking still picks the last such top-level slash. Nested brackets balance correctly. A dn with no top-level slash doesn't match, so rn becomes the whole dn, same as before. If a stray "]" has no matching "[", the match can't get past it, so an earlier slash is used; that's probably acceptable for malformed input. Tests should check the bracketed-slash example, nested brackets, a dn with no slash, and a plain "x/y/z" giving "z", in both the write and read paths. They should also confirm that an explicit rn is left untouched.